The sales code is hard to read because several local names say the wrong thing. A list of store packages is called "price". In GameAllowsSale, a parameter named "sale" holds a sale type, while a local named "saleType" holds its integer value. The seasonal sale builder uses a leftover "sale2" with no "sale" beside it. The epic-sale index has a vague name. The same kind of naming problem shows up in the nearby limited-time-perk and sale window code. Please give these values names that say what they hold. Behaviour must stay exactly the same.

Nothing here is a bug in behaviour. The names simply mislead anyone reading the code. In the epic-sale branch, `iSale` is the offset of `hackedSale` from `min`. That one value picks the price point through `EPIC_SALE_pricePoints` and also cycles the `saleWindowType` through `SALE_WINDOWS`. The comment already calls it "the epic index", so `epicIndex` matches the code to the comment. In the package lookup for reminder, timed and seasonal sales, `price` holds the `List<PurchaseModel>` returned by `StoreController.GetNearestPackagesToPrice`. It is a list of packages, not a price, so I call it `packages`.

`GameAllowsSale` is the worst case. Its parameter `sale` is a `SaleType`, and the local `saleType` is the int cast of it that gets compared against `allowedTimeSales`. A reader sees `saleType` and expects the enum. I plan to rename the parameter to `saleType` and the local to `saleTypeValue`, which says it is the numeric form. Renaming a public method's parameter can break callers that pass it by name (`sale:`). Positional callers are unaffected. I still need to search the project for named-argument uses before I settle on this.

In `GenerateActiveSeasonalSale`, `sale2` has no `sale` to be distinguished from, so plain `sale` is enough. I am keeping renames rather than restructuring. The code itself hints at some tidying, such as the redundant `Mathf.Clamp` around a modulo that already stays in range. Changing any of that would mix logic edits into what should be a change with no effect, and it would make review harder. The comments about the window style cycling and about the seasonal expiration stay as they are, and they still read correctly with the new names.

The other sales UI pieces have the same problem and should be renamed alongside so the area reads consistently. The perk window holds a list named `LTODisplayObject` and iterates it as `package`. The perk display declares a local `isActive` that hides the public field of the same name. The manager has a `tsArr`. The sale window's countdown format constant is called just `format`, though it is the minutes-and-seconds one next to `daysformat`. The VIP reminder window has an `additional` that actually holds credits plus the bonus. The featured perk popup has a `logoKey` that is really a text key. Once the perk display's local becomes `perkActive`, the comment about shadowing is no longer true, so it should go.

Tests should pin down that behaviour is unchanged. For a given `hackedSale` in the epic range, the same price point and window type should come out. The package lookup should return the first nearest package, or null when the list is empty or the sale type does not qualify. `GameAllowsSale` should give the same answer for each `SaleType`. A seasonal sale should still expire at the season's end date converted to UTC.